Running the total ("合计") on a record whose status is "退回修改" (returned for revision) is refused with a message saying the form has been "办结" (completed). Records returned for revision should be totalled just like drafts ("草稿"), matching how Tool_CustomNew already treats them.

The totalling action looks up the source document by the UUID in the target column, using map.SourceModTable.GetEntityByUuid. It then aborts with "此表 状态已“办结”，不能办理合计!!" unless doc.Status equals "草稿". The existing comment notes the mismatch: Tool_CustomNew reads doc.Row["STATUS"] and also accepts "退回修改". So a returned record can be edited through one path, but the total on it is blocked, and the message wrongly says the form is completed. I am widening the condition so both "草稿" and "退回修改" pass, and I am rewording the comment to say both places now accept the same two states.

I am keeping doc.Status rather than switching to doc.Row["STATUS"]. Whether the two always agree still needs a look, and changing the source is beyond this fix. The message text stays as is, even though it is only accurate for truly finished states. A test should check that "草稿" and "退回修改" reach the totalling logic, and that any other status still shows the message and returns.